When a part request is typed with a Chinese input method, the digits come out full-width, as in "２００×１２０，板厚１５，四角R５". These numbers are not read as their values today. They should be read exactly as ASCII digits are, because users type this way every day.

The number readers in PartSentence.Value, GearPartRequest.Num, PartSentenceEdit.Value and ParametricDimensionIntent.Read all call double.Parse on the captured text with the invariant culture. That parse probably fails on full-width digits such as "２００" even where the regex group captures them. One spot in PartSentenceEdit already copes on its own, through FormKC normalisation with int.TryParse for the segment count. I would rather have one shared helper that maps every Unicode decimal digit to ASCII through CharUnicodeInfo.GetDecimalDigitValue. PartSentence.Value can then use it, and the other readers can delegate to PartSentence.Value, or to the helper where they take a plain string. The segment count then goes through Value too. I still need to check whether (int) truncation there behaves like the old fallback to 0 on input that is not a number.

For the test, I plan a plate request written entirely in full-width digits. It should decode as valid, with W, H, T and R equal to 200, 120, 15 and 5. That checks the capture and the value together, not only which tool gets picked.